The Pet script, along with Game and Tool, builds common values the long way. It writes `new Color(255f/255, 255f/255, 255f/255, 1)` for white, `new Vector2(1,1)` and `new Vector2(0,0)` for unit and zero scales, and `1f*59` for a plain duration. In Game there is even a conditional whose two branches return the same number. This makes simple lines hard to read and hides what each value is for. I'd like these written plainly and by intent, with no change at all to how pets, eggs or UI panels look or animate.

Pet spells out constant values as arithmetic. When a pet nears its heat deadline, the head tint tweens with DOColor toward a white assembled from `255f/255` terms, and the cleanup path that kills that tween resets `head_bt.color` to the same hand-built white. After feeding, the leg image's colour goes through `Tool.getColor((float)255,255,255,255)`. The egg spawned by breeding starts at `new Vector2(0,0)` and is scaled up with `DOScale(new Vector2(1,1), 0.5f)`. The leg-animation duration is `1f*59`. Game and Tool show the same habits: `new Vector2(1,1)` for scales, `new Color(0,0,0)` or `new Color(0,0,0,1)` for black text, and `sex_type == 0 ? 2 : 2`.

Each of these values has a named equivalent in Unity: `Color.white`, `Color.black`, `Vector2.one` and `Vector2.zero`. A plain `59` is enough for the float duration. Using the names makes the purpose obvious, for example "reset to white" or "grow from nothing to full size". It also removes the chance of someone misreading the divisions. I'm not adding project-level helpers or pushing more calls through `Tool.getColor`. The built-in constants already say exactly what's meant, and another indirection would defeat the point.

The main thing I must keep is identical behaviour. `new Color(0,0,0)` gets alpha 1 by default, so it equals `Color.black`, the same as the explicit four-argument form. `localScale` and `DOScale` receive the Vector2 through the implicit Vector3 conversion, with z set to 0, whether it comes from a literal or from `Vector2.one` and `Vector2.zero`. So the resulting scales don't change. Assigning `59` to a float gives the same value as `1f*59`. The one case I need to check is `Tool.getColor`. Replacing its call with `Color.white` is only equivalent if it scales 0–255 components down to 0–1, so I'll read its body before relying on that. The collapsed ternary in Game gives 2 on both branches, so returning 2 directly is exact.

The same pattern likely appears in other scripts, and I'll sweep for it so the style stays consistent. This is a pure refactor, so a test should confirm that nothing changed. The head and leg images should still end up white after the heat-reset and feeding paths. Newly spawned eggs should start at zero scale and tween to one. The text fields in Game should still render opaque black. The sex-type lookup in case 1 should still return 2 for either sex.